The native interop helpers have single-letter names such as f, c, d and i. Call sites like SmoothScrollBar's cursor refresh can't be understood without looking up which Win32 call each letter wraps. Give these helpers descriptive names that say what they do, so the code that forces the cursor to redraw is readable and easy to maintain. Behavior must stay exactly the same.

SmoothScrollBar refreshes the mouse pointer in three places: when the cursor-hide depth changes and when a cursor is set. Each time it checks that Handle is nonzero and then calls NativeMethods.f with the handle, message 32 (WM_SETCURSOR), the handle again, and an lParam of 1. The name f tells a reader nothing. The same helper, and its siblings c, d and i, are used across many controls and forms, so the whole codebase has this problem. I am giving each helper a name that matches the native call it wraps: SendMessageSafe for f, PostMessageSafe for c, RegisterHotKeySafe for d, and SetWindowPosSafe for i.

This is a pure rename. I keep the same arguments, the same Handle guards and the same WM_SETCURSOR use, and I do not add a cursor-refresh wrapper. The declarations in NativeMethods have to change, and so does every caller: SmartComboBox, ScreenFormBase, ManagedTextBox, CachedScrollBar and the other controls. I will search the project for any leftover calls to the old names. The compiler is the real check, and a build with no references to the old names is enough.